On the user's access-code page, the "set name" button for the selected access code does nothing when pressed. Users need to rename an access code from there, so codes can get meaningful names without opening the full edit page.

Right now the click handler btnSetNameActAC_Click is empty. The page already has what I need to fill it in: GetSelectedAC to find the current code, frmMain.GetConfirmation for warnings, frmMain.GetData with an InputData prompt, and ShowACs plus SelectAC_ByID to refresh the list. So I follow the same pattern the other handlers on this page probably use. I do not route this through the full edit page, because changing one field does not need the whole editor.

There are a few edge cases. If nothing is selected, I show the Noaccodeselected warning and return. I prompt with Enternewname, prefilled with the current CODENAME. I save only when the entered value is non-empty and differs from the old name, so cancelling or confirming unchanged text does not write anything. After saving with App.LoggedUser, I reload the list and reselect the code by GID and CID so the selection stays put. A test should check three things: the rename persists, an empty or unchanged input leaves the record untouched, and the same code is still selected after the refresh.